Subs attached to events at run time are matched only when the program spells the event name in the exact case the control raises it, so a binding such as "SelectionChanged" is silently ignored. The click raised through MetapelEruim ignores run-time bindings entirely. Bindings should work case-insensitively and the same way for every kind of control.

Each enhanced control (table, image button, text box, panel, combo, timer, form) keeps its own runTimeEvents Hashtable, keyed by the event name exactly as the program passes it. It hands that table to RaiseEvent, which looks up the lower-case name the control raises, such as "selectionchanged" or "click". Any other casing misses, and the default name_event sub runs instead. The overload for non-enhanced objects builds a throwaway table inside a closure. MetapelEruim passes an empty Hashtable, so a run-time binding can never reach that click. I'll move the bindings into one table owned by b.CEnhancedObject, keyed by the control name plus "_" plus the lower-cased event name. RaiseEvent then looks bindings up by name and drops its Hashtable parameter.

Each control's AddRunTimeEvent only forwards to that table, and the per-control tables go away. Because the key uses name, the control's name must already be set when AddRunTimeEvent is called. I should probably check that the callers set it first. Every RaiseEvent call site must drop the table argument. Some files then no longer need System.Collections. When no binding exists, the fallback sub stays name_event in the casing RaiseEvent receives. A test should bind a sub with mixed-case "SelectionChanged" and confirm it runs instead of the default.